When an evil eye blocker is destroyed, the cells it watched can stay stuck. Neighbours it froze on its last move can remain frozen, and a move that ends during the destroy pause can still freeze or unfreeze them. The cells it claimed also stay claimed for good, so no other eye can ever watch them. A destroyed eye should stop affecting the board at once and give back everything it held.

Today `Destroy` records the destroy pause, frees the cell for the column counters and starts `DestroyRoutine`. The routine unsubscribes `OnMoveFinishedEvent` only after waiting `_destroyPause`. A move that finishes in that window still runs the eye's freeze or unfreeze toggle, even though the eye is already counted as gone. The eye probably freezes its neighbours on odd moves, going by the `lastMoveCount` parity. If it dies after an odd move, nothing ever unfreezes them. The `isBookedByEye` flag on neighbour containers is set on a first come, first served basis and is never cleared anywhere in this class. So a cell keeps its claim after its eye has died, and later eyes skip it.

I'll move the unsubscribe to the start of `Destroy` and take it out of `DestroyRoutine`. That makes the eye stop reacting at once. Leaving it in the routine and guarding the handler with a flag would also work, but an early unsubscribe is simpler. In `Destroy`, when `lastMoveCount` is odd, I call `UnfreezeNeighbour`, and I clear `isBookedByEye` on every container in `_neighbourList`. That list probably holds only the cells this eye booked, so I should check that clearing it can't release a cell another eye owns. The container itself still stays Filled until the pause ends, as it does now. The comment at the booking site needs updating too. A test should destroy an eye right after an odd move and check that its neighbours are unfrozen and unbooked. It should then finish a move during the pause and check that nothing refreezes, and confirm a new eye can book those cells.